The Android app project does not compile because of its resource constants class. Several style constants are declared with dotted names such as AppTheme.NoActionBar, AppTheme.SplashScreen and FrameworkTheme.FullyTransparent, which are not valid C# identifiers. The sibling Mitenex and BrilaRex projects have the same problem. Code needs to reference these styles in the usual Android way, with underscores, for example Resource.Style.AppTheme_NoActionBar. Every style constant's value must also match the ID the packaged resources actually assign, because a wrong ID makes a screen or dialog pick up the wrong theme at runtime.

The Style section of the resource class in this project, WelneRo.ZalnoRel.Droid, lists one integer per style, and each carries its aapt resource value as a comment. Four entries start with AppTheme. and have names like AppTheme.NoActionBar.Dark, and one is FrameworkTheme.FullyTransparent. A C# field name cannot contain a dot, so the compiler rejects these declarations and the whole project fails to build. Nothing that uses Resource.Style can be checked until this is fixed.

Android maps a dotted style name to an identifier by replacing each dot with an underscore, so AppTheme.NoActionBar.Dark becomes AppTheme_NoActionBar_Dark. A dotted name also implies a parent style: AppTheme.NoActionBar inherits from AppTheme. The resources for this project therefore probably include AppTheme and FrameworkTheme as styles of their own. They have no constants yet, so they need entries too. I still need to confirm that both are really declared in the values XML.

The obvious shortcut is to swap the dots for underscores and keep every number as it is. I'm not taking it, because the numbers then drift from what aapt assigns. The styles in the 0x7F148xxx range are numbered in sorted order. Adding AppTheme and FrameworkTheme moves every later style along. AppTheme takes 0x7F148001, AppTheme_NoActionBar moves to 0x7F148002, and so on through styleBoldBlack14, which moves from 0x7F14801C to 0x7F14801E. If I kept the old values, Body2TextAppearance would resolve to the splash screen style, and other styles would be off in the same way. So I have to renumber the whole block to match the real assignment, not only rename fields.

A few details need care. AlertDialogTheme stays at 0x7F148000. FrameworkFlyoutDialogTheme is in a different range, 0x7F142000, and keeps its value 2132025344. It sits between Font_HelpText and the FrameworkTheme entries, so I must not renumber it along with its neighbours. The decimal values have to agree with the hex comments, for example 0x7F14801E is 2132049950. Names that already use underscores, such as the TextAppearance_CalleTro_* family and Text_OpenSans_Bold_White, keep their names and only move to new IDs.

The same fix is needed elsewhere. WelneRo.Mitenex.Droid has AppTheme.SplashScreen and FrameworkTheme.FullyTransparent. It needs AppTheme and FrameworkTheme constants added, and Theme_Overlay_App_DialogOverlay and the two WelcomeTextStyle entries move along. WelneRo.BrilaRex.Droid has AppTheme.NoActionBar and AppTheme.SplashScreen. There these become AppTheme_NoActionBar and AppTheme_SplashScreen, take their sorted places among the other AppTheme_* entries, and push AppTheme_UpsellPicker and McAStyle_BottomSheetDialog back by one. Any other code that refers to these styles probably needs a look. Activity attributes, dialog constructors and theme switches that should use the underscore names are the likely places, because code written against the dotted names could never have compiled.

For tests, the first check is that all three projects build. Beyond that, a test should confirm that no Resource.Style field name contains a dot. It should also compare each style constant with the ID the packaged resources report for the same style name, for example through Resources.GetIdentifier. A runtime check that Resource.Style.AppTheme_SplashScreen and Resource.Style.FullScreenDialog apply the expected themes would catch the off-by-one and off-by-two shifts that this renumbering is most likely to get wrong.